When a line starts with "$$asin" or "$$asinr" followed directly by the ID, the editor's cleanup either leaves it untouched, trailing text included, or cuts off the ID's first character. For example, "$$asin 4774134902 (new)" keeps its trailing text. Any tag-plus-ID line should collapse to the tag and the full ID, as it already does when words sit in between.

The cleanup regex requires `.+?`, at least one character, between the whitespace after the tag and the `id` group. `[ \t]+` cannot give back the space, so when the ID follows the tag directly that lazy part has to eat the ID's first character. A 10-character ID then leaves only 9 characters for `[0-9a-zA-Z]{10,13}`. The match fails and the line, with its trailing "(new)" and the like, goes through as is. For a longer ID the match succeeds, but `id` captures it without its first character, so "$$asin" plus a 13-digit code comes out one digit short. That is worse, because it is silent.

I'm changing `.+?` to `.*?` so the filler may be empty. I'm leaving the rest alone. Lines with text before the ID, like the "book" example in the comment, still collapse as before. A word of ten or more alphanumerics in that text is still taken as the ID, and this fix doesn't address that. Tests should cover "$$asinr 4774134902 (new)" giving "$$asinr 4774134902", a 13-character ID right after "$$asin" kept whole, and the comment's example unchanged.